In the duplicate-finding menu handlers, the local variables passed to FindDupe are named text and text2. The names say nothing about what they hold, so it is easy to mix up scope and kind. Rename them to match FindDupe's parameters, with no change in behavior.

Both mnuFindDupGlobal_Click and mnuFindDupGlobalTGID_Click set two locals, "GLOBAL" and either "CONV" or "TGID", and pass them by ref to FindDupe(ref string strScope, ref string strKind). Their names, text and text2, are unclear. A reader has to open FindDupe's signature to see that the first is the scope and the second is the kind. If those positions are swapped later, nothing at the call site would look wrong. I am giving the locals the same names as the parameters, strScope and strKind, so each call explains itself.

Locals are still needed because FindDupe takes ref parameters, and C# does not allow passing a literal by ref. Changing the signature to take plain strings would avoid the locals, but it would touch FindDupe and every other caller. The values, their order and the calls stay the same, so behavior does not change. The only check needed is that the project still compiles. Other handlers that call FindDupe may use the same generic names and probably deserve a look.